The capture animation's geometry is defined twice. The settings preview keeps its own copy of the three shots, the card sizing (112 wide, 24 from the corner, 56 to 100 tall), the frame size and the loop timing. The animation loop defines the same things again using a separate rectangle type and a separate duration table. When one copy changes, the preview no longer matches what the loop describes. The preview should take its shots, window, card placement and frame size from the loop, so that both always agree.

Right now CaptureAnimationLoop describes the loop's shots, its window and its cards as AnimBox values. It gets a flight's length from CaptureAnimations.Seconds. CaptureAnimationPreview keeps a private Shots array of MotionRect, works out the card height inline, and hard-codes 800×500. The two sets of numbers match today only because they were typed twice. The preview can't simply call the loop because the types differ: AnimBox versus the MotionRect that MotionInput expects.

I'm going to switch the loop to MotionRect, which is the type the preview and the motion code already use. Keeping AnimBox and converting at the boundary would leave two rectangle types describing one thing. So Window, CardFor and Shots all become MotionRect. The flight time uses CaptureMotion.Duration(animation, false) instead of the old table, so the loop and the motion engine read one source. Reduced motion still gives 0.25 seconds, and Standard still uses StandardSeconds. The preview then becomes thin. Width and Height come from the loop's constants, Window and Source read the loop's Window and Shots, and Input calls CardFor. The preview's private Phase enum and Steps table also go away, and At needs rework so it reads the loop's own steps. That part still needs checking.

A test should pin the card heights the comment gives. A 452×160 shot clamps to 56, 478×373 gives about 87, and 800×500 gives 70. Each card's bottom should sit at 476, with x at 24 on the left and 664 on the right. The test should also check that Input's frame equals CardFor for each scene and side, and that Duration under reduced motion is 0.25 for every animation.